When a survivor becomes the last one left, the Last Man Standing passive turns on, but it does not speed up anything. Generator repairs and the exit lever should both progress half again as fast. Right now the perk gathers no generator repair objects and no door lever, so the bonus that defines the perk never applies.

Init walks User.All and keeps every Survivor in the list, subscribing to OnUpdateState. Along the way it asks each survivor's ActivatableManager for a GeneratorRepairObject. Repair activatables belong to the generators, though, not to the survivors. For the door it looks for objects tagged "Gallows", which are the hanging spots, not the lever. Both collections probably end up empty, so the passive has nothing to boost.

I'll leave the survivor tracking as it is and gather repairs from objects tagged "Generator", the way LeaderPerk reads them. I'll switch the lever search to a "DoorLever" tag. The scene builder has to tag the "Door Lever" object with it, and the project's tag list probably needs that tag too. I'm keeping the null checks, because a tagged object might lack the activatable. Searching by type would also work, but the tag approach matches the existing code and LeaderPerk. The LastManStanding test should remove the other players and then check that every GeneratorRepairObject and the DoorLeverObject report a ProgressRate of 1.5.